The difference label next to each product's price on the teletext board is wrong whenever a price moves by a whole amount. A drop from 2.00 to 1.00 shows "-10" instead of "-1.00", and because that label is read back to work out the percentage, the percent change comes out ten times too large. Differences like -0.04 and -0.1 already look right. Every difference should read as the real amount with at least two decimals, and all twelve products should be fixed. The percentage shown beside it should then be correct too.

In each ChangeP method, P1 through P12, the difference label is set by rounding the new price minus the old price to two decimals and joining a literal "0" to the end of the plain double text. That works when the rounded value has a decimal part. -0.04 becomes "-0.040" and -0.1 becomes "-0.10", as the comment on the P1 version says. When the rounded difference is a whole number, the double prints with no decimal point at all, so -1 becomes "-1" and then "-10". The label then shows a wrong amount. Worse, the next line runs Convert.ToDouble on that label text and divides it by one percent of the old price, so the percentage is also off by a factor of ten. Going from 2 to 1 should give -50, but it gives -500.

The cause is the default number text, which drops trailing zeros and the decimal point. So I want to give the rounded number a format that always has at least one decimal and at most two. Using "0.0#" before joining the "0" does exactly that. -1 turns into "-1.0" and then "-1.00". -0.1 stays "-0.1" and becomes "-0.10", and -0.04 stays "-0.04" and becomes "-0.040". A zero difference becomes "0.00".

The obvious alternative is a fixed "0.00" format without the appended zero. That would change how two-decimal differences look, from "-0.040" to "-0.04", and the existing comment describes the three-digit form as intended. I am keeping the change narrow: only the case that is broken now changes, and every other label keeps its current text.

Culture matters because the text is parsed straight back. A custom format string uses the current culture's decimal separator, just as the old default conversion did. Convert.ToDouble also parses with the current culture, so the round trip should still hold under a comma culture as well as a dot culture. I am not adding an invariant culture here, because that could break the parse on machines that use a comma. Something I still want to check is whether a tiny negative difference rounds to negative zero and then shows as "-0.00". The "+" seen on positive differences is probably added further down in the method. I need to confirm that it still finds the text in the form it expects.

The same line appears in all twelve methods, so each one needs the same edit, including P12, which builds its price label slightly differently. I will also extend the comment on P1 to include the -1 to "-1.00" case, so the example matches the new behaviour.

A test should drive one product through real moves. For P11, starting at 1.9 and rising should clamp at a maximum of 2 with a difference of "+0.10". A large drop should clamp at a minimum of 1 and show "-1.00", not "-10", with the label colour red. That pins down the whole-number case, the existing one-decimal case, and the sign and colour handling that depend on the parsed value. The same test can check that calls which leave the price unchanged, including one with NaN, leave both the price and the time label alone.